On Linux under Mono, photos whose extensions are upper case, such as A.JPG, do not show up when a gallery is created from a folder. The Add Image dialog's filters do not list them either. Windows matches extensions regardless of case, so the problem stays hidden there. Cameras often write upper-case names, so this affects real users. The gallery should pick up images whatever the case of their extension. The tests should cover this, and they should choose files in the open dialog the way a person does, so that a file the filter hides cannot be chosen.

RefreshThumbs collects images with dir.GetFiles("*.jpg") and the same call for the other five patterns. Mono matches those patterns by case, so a file named A.JPG never becomes a thumbnail. The btnAddImage_Click filter lists only lower-case patterns, so the dialog's list on Mono probably hides such files too. The tests in this file could not catch either problem. Every fixture has a lower-case name, and the dialog helper types full paths into the file-name box, which never goes through the filter. A passing test therefore says nothing about what a user can actually select.

On the code side, I want a case-insensitive extension comparison over folder.GetFiles(), used for the progress maximum and for every loop. I also want the dialog filter to carry both cases of each pattern. In the tests, the fixtures become CreateGallery with "A.JPG" and the add-images test with "D.JPG". Answers.Files changes to take a folder plus bare names. It sets the dialog's InitialDirectory and selects matching items in the list view. If one of the names never appears, it cancels. That makes the filter part of what is tested, which is the point.

In the add-images test, a.png has to be visible as well as D.JPG, so before queueing the answer I set the dialog's FilterIndex to 6, the "All images" entry. The test should still get exactly the message "Image with same name: a.png exists in gallery." and thumbnails[1].fileName should equal the D.JPG path. The 30-thumbnail test and the gallery-loading test in the other file move to the new folder-and-name signature. NewFolder gains a "Photos " prefix, which probably puts a space in the path so that picking files with spaces in their folder is exercised as well.